The HTML export of a solution writes its page into the chosen folder, but no stylesheet is written next to it. The classes it uses (TableStyle, FontTypeTitle, FontTypeSmall) have no styles, so the page looks plain, unlike pages made from the HTML design window. Also, any markup in step titles or explanations shows up as literal escaped text instead of being rendered.

Right now the export builds the page in `sb` and writes it out with a writer. Nothing else lands in `sFolderName`, so the class names in the markup point at styles that do not exist. The HTML design window already knows how to produce its stylesheet through `DW.HtmlDesignWindow.CreateCss`. So I call that with `sFolderName` right after the page is written, inside the same block, rather than building a second copy of the CSS here. That keeps one source for the styling. I still need to check that `CreateCss` overwrites an existing file cleanly and writes the name the page's link expects.

In `AppendStep`, the image name, the title (used in the `alt` text, the paragraph and the table `summary`) and the content all go through `WebUtility.HtmlEncode`. Explanations that carry markup therefore show it as text. I pass these strings through as they are, and keep turning newlines in the content into `<br />`. Once `WebUtility` is unused, the `System.Net` using goes away. The catch is that text is now inserted raw, so a quote in a title or a stray `<` or `&` in the content will end up in the markup directly. What the step text actually contains still needs a look. A test should check that the stylesheet file appears beside the page, and that a step's title and its multi-line content come out in the expected markup.